The worker tests never exercise network mapping. When a customer has network mapping enabled, the network folder is supposed to follow what happens in the sync folder: files downloaded from S3 should show up there, and local uploads, renames and deletes should be reflected too. No end-to-end test checks any of this, so a regression in that path would go unnoticed. Please extend the existing W3 scenario so that it also covers this behaviour (W4). With mapping turned on, the network folder should end up mirroring the downloads and the local changes as the test goes.

The W3 test starts a WorkerHost with default registry values. It puts an object in S3 and sends the event, then waits for the file to land in the sync folder. After that it creates a folder and a file and checks that both are uploaded and that the file carries the original-lastmodified metadata. It then renames the file and deletes it, checking S3 each time. Last, it checks that the downloaded object was not echoed back. Nothing in the test turns on network mapping, and the host has no way to set it. So the mirroring into a network folder is never run under the real worker.

I could write a separate W4 test, but it would repeat the whole W3 setup and double the wall-clock cost of these slow, delay-driven tests. Folding W4 into W3 is cheaper. Every W3 step already causes exactly the event the mirror must follow, so each existing S3 assertion can be followed by one for the network folder. To allow this, WorkerHost and StartAsync take an optional networkFolder. When it is given, the host writes NetworkMappingEnabled = "True" and NetworkFolder into the test registry before building the worker. The default stays null, so all other tests keep their current registry.

The layout under the network folder probably matches the sync folder's relative layout. I expect files under Path.Combine(network, Prefix, "w3"), and that needs a check against how the worker maps paths. Every new check goes through Eventually, because the mirror runs asynchronously after the configured delay. The rename check must prove both halves: b.txt appears and a.txt is gone, not just that the new name exists. For the delete, I join the S3 and network conditions in one Eventually, so neither can pass early on its own. The final echo check stays unchanged. Mirroring into the network folder must not set off uploads, and the LastModified of the download still proves that.

The network folder is a fresh temp subdirectory, and I remove it at the end of the test. If an assertion fails first it is left behind. That only leaves a stray temp directory behind and does not affect other tests, since each run gets a unique name.